In the updater, the static flag that InstallUpdate waits on is called `_isProcessing`. It is actually set when the downloader form closes, so the name says the opposite of what it means and misleads anyone reading the wait loop. It should be renamed to say what it tracks.

Right now InstallUpdate resets `_isProcessing` to false and starts DownloadUpdate. Then, while the download result is true, it sleeps in 100 ms steps until the flag turns true. The only place that sets it true is DownloaderForm_Closing. So the loop really means "wait until the downloader window has closed." When the name says "processing," the condition `!_isProcessing` reads as "while not processing," which is backwards and confusing. I'll rename it to `_isDownloaderClosed` everywhere and leave the behaviour alone. I'm not changing the polling into an event or a wait handle here, because this is a naming fix only.

The field is public static, so it could be referenced outside this class. That still needs a look across the project, but I expect these three uses are the only ones. Since behaviour doesn't change, a test only needs to confirm that closing the downloader still ends the wait and that InstallUpdate resets the flag at its start.